Several helpers in the string utilities use generic local names such as num, c, obj and array. In addDescrBegin, countChar, the trailing-whitespace trimmer, and tabulizeStringVector, the reader has to work out from context what each of these holds. I'd like each local named for its role: a length, a count, an end position, a character, an element, a result. Behaviour must stay exactly the same. The aim is code that reads clearly and is easier to review. The same cleanup is happening in the neighbouring utility classes.

Today these helpers carry placeholder local names. In addDescrBegin, num holds the builder's length and decides whether DESCR_SPACE is appended. The space goes in when the length is positive and the last char is not '\n'. In countChar, num is a running tally and c is each character compared with aChar. The trimming method walks num down from aString.Length while the preceding character is whitespace or control, then returns Substring(0, num). tabulizeStringVector uses num for the vector size, array for the output, and obj for each element, which is converted through valueOf or left null. None of these names says what the value means.

I'm renaming in place to length, count, end, ch, element and result. I'm not touching any logic. I considered rewriting the helpers idiomatically, for example with TrimEnd or LINQ. I'm not doing that, because TrimEnd's notion of what to strip may not match the IsWhiteSpace-or-IsControl test, and the null-element handling in tabulizeStringVector must be kept as it is. A pure rename keeps the comparisons, bounds and null checks identical. The "end > 0" guard, the "length - 1" index and the null return for a null input all keep their current form.

Nothing outside these method bodies needs to change, since only locals are renamed. The sibling classes, such as searchDich's middle and the reply list's count and index, get the same treatment for consistency. Existing tests should pass unchanged. If any are missing, they should pin down these cases:
- countChar on null and on repeated characters.
- Trimming of trailing control characters and an all-whitespace string.
- tabulizeStringVector with null elements.
- addDescrBegin adding the space only after non-newline text.